Several UI tests simulate a broken database login. Each one saves AppCore.NowSql, swaps in bad credentials and restores them in a try/finally block. The swap differs from test to test, and one refresh test only checks for a non-empty message. We want one shared way to make the login fail, so the tests read simply and all check for the same denial.

Right now the inventory search test saves AppCore.NowSql into a local variable. It then assigns a new SqlUserData with the same IP, Port and User but Passd "wrong", runs the search inside a MessageBoxes scope, and restores the login in a finally block. The same pattern appears in the plan refresh, deletion, gold search and chart tests with small differences. The plan refresh test points at 127.0.0.1 port 1 and only asserts a non-empty message. The chart test hard-codes 127.0.0.1:3306 with a wrong password. This repetition is error-prone, and the tests don't all provoke the same failure.

I'll add a helper on Session that returns an IDisposable. It keeps the saved connection settings, swaps in a copy with only the password changed, and puts the original back on Dispose. A using statement then replaces each try/finally. The restore still runs when an assertion throws, so later tests keep a working login. Because the helper keeps the real host, every test should now see an access-denied error. That lets the plan refresh test assert "denied" the way the other tests do. Once a test file no longer uses SqlUserData directly, its GMTool.Models.Conf import can be removed.